Loot tables that point at each other in a loop hang generation or crash it. A table that references itself directly is caught, but if table A uses sub-table B and B uses A again, generation keeps recursing. Any cycle through sub-tables, however deep, should be detected during a single generation call and reported like other bad setups. Legitimate setups must keep working: the same sub-table reached from different branches, and tables rolled again on later calls. A content mistake should not take down the server.

Right now `GenerateItems` builds a fresh `recursionGuard` set on every call and adds its own `Guid`. `internalGenerateItems` uses that set for sub-table entries and removes `table.Guid` after the quantity loop. Each sub-table is run through `table.GenerateItems`, though, which builds its own empty set. So the guard only ever sees one level. A cycle that goes through a second table is never seen, and the recursion runs until the stack gives out.

The plain fix would be to pass the set down, but `GenerateItems` overrides the `LootTable` signature, and the sub-table call goes through that base method. Other subclasses may sit between two standard tables. Changing the signature would touch the base class and every override. Instead I'll keep a `[ThreadStatic]` set. The outermost call creates it, remembers that it owns it, and clears it to null in a `finally`. Nested calls reuse whatever set is active on the thread. Keeping it per thread means parallel generation on other threads isn't affected, and a table of some other type in the middle doesn't break the chain, since the next standard table still finds the active set.

Once the set is shared, leftover entries matter. The sub-table loop has early exits inside its switch, and right now those skip the `Remove`. With a shared guard, that stale entry would make a later sibling branch falsely report a cycle on a valid diamond-shaped setup. So the removal has to run in a `finally` around the loop, and the ownership reset has to survive exceptions too. Tests should pin down several cases. An A→B→A cycle should return a result rather than overflow. A diamond, or a repeated sub-table entry, should still generate. A sub-table that fails early should not poison its siblings. A second top-level call after an error should start with a clean guard.